In the wrapper classes, some local variables have meaningless generated-looking names such as `storageType2` in `CreateComplexCondition`. These make the code hard to read and review, especially where a wrapper-side value sits next to a core-side value of a related type. The locals should get descriptive names without any change in behaviour.

In `CreateComplexCondition`, the `ObjectStorageType` parameter `storageType` is converted with `FromObjectStorageType()` into a `CoreObjectStorageType`. The result is stored in a local called `storageType2`, which is then passed to whichever `searchPackageRegistry.CreateComplexCondition` overload applies. Which overload is used depends on whether `id.HasId()` is true. The suffix "2" does not tell a reader that this value is the core-engine counterpart of the wrapper enum, and that distinction is exactly what a reader needs when both variables are in scope. I am renaming it `coreStorageType`, which matches its type and says where it comes from.

I am doing a plain rename rather than inlining the conversion into both branches of the ternary. Inlining would duplicate the call. The rename also keeps the code's structure unchanged, so behaviour plainly does not change. The same kind of cleanup applies elsewhere, for example `wrapperValue0` in the `LinkDefinitionEnd` getter becomes `wrapperLinkDefinitionEnd`. Other opaque names in the project probably still need a look. Both `id` branches and the `conditions` loop stay untouched, so existing tests that create complex conditions with and without an id should pass as before. No new test should be needed beyond a successful build.